Two problems come up when a card-based login and a device-reported logout are handled together. First, when a user logs in with a card, the card details are saved against the wrong user identifier: the one passed in, not the one the lookup returned. Second, when a device reports a logout with its session counters and the same action/colour combination appears more than once, processing fails. It should instead total the counts per category, so the usage charged for the session is correct.

In the card login path, the code checks that both `results` and `cardSerialNumber` are non-empty and then calls `updateUserCardDetails(username, cardSerialNumber)`. But `results` is the value the lookup resolved, and `username` may be empty or different in a card login. The card should be tied to the user the lookup returned, so I pass `results` instead. I still need to check what `results` holds and what `updateUserCardDetails` expects, to confirm it is the identifier it keys on.

In the counter parsing, each entry's action ("Copy"/"Print") and colour ("color"/"bw") map to a `Utils.CounterTypes` key, and the code calls `counters.Add`. A dictionary throws on a duplicate key, so a logout message with two entries of the same type (for example, several print jobs in one session) fails. That is more likely now that locked devices send their own logout with the session's counters instead of the client doing it. Using the indexer alone would silently keep only the last value. I add to any existing sum via `TryGetValue`, which handles both the first and the repeated cases. Each `out int sum` sits in its own if/else block, so the repeated name should not clash, but I'll confirm it compiles. Entries with an unknown action or colour are still skipped, and I'm not changing that. A test should send two BW print entries and assert the summed count, send one entry per type and assert the counts are unchanged, and check that a card login stores the card against the looked-up user.